When a friend request is declined in the client's friends panel, the row disappears, but the "Requests (N)" label and the requests badge keep their old values. If the same player later sends a new request, it does not show up correctly. The requests view should stay consistent with the actual pending requests.

Today the decline callback in RequestElement calls Destroy(gameObject) once the server confirms. That removes the visual row but skips the friends controller. The controller probably still tracks the username, so the count label and badge don't drop. A fresh request from the same user may be treated as a duplicate, or may collide with stale state. I'll route the removal through ClientFriendsController.singleton.RemoveRequest(username) so that one place owns the request list, the counter and the badge. Destroying the element and patching the label separately would spread that bookkeeping around.

In the decline test I'll pin down the full effect. After the decline, the table is empty, the label reads "Requests (0)" and RequestsBadge is hidden. Then dan sends FRIENDS_SEND_REQUEST again, and I wait until the cDan row reappears and the label reads "Requests (1)". That covers re-adding after removal. The accept path may need the same treatment, so it needs a look.